The attribute collection wrapper in Autodesk.Aec.DatabaseServices calls its native helpers through opaque names such as fju, fjq, fjw and fjv. A reader cannot tell which call inserts, removes, counts or fetches an attribute without tracing Module1. That makes the ownership and index handling around these calls hard to review and easy to get wrong. Each call site should say what it does. The view-definition collection has the same problem and should be fixed alongside it. Runtime behaviour must stay exactly as it is.

The wrapper holds m_pInstance and passes GetImpObj() to four Module1 helpers. fju takes an index and an item, and its status goes through Interop.Check. fjq takes an index and is used by the Remove path, by RemoveAt after its 0 ≤ index < count test, and by a clear loop that walks index down to zero. fjw backs Count. fjv backs the indexer after its ArgumentOutOfRangeException check. The logic is fine. The only problem is that none of these names carries meaning, so a reviewer checking SetAutoDelete ownership (disabled only after Check succeeds on insert, set to false on fetched attributes) has to guess what the native call actually did.

I'm renaming the helpers to insertAttribute, removeAttributeAt, numAttributes and attributeAt, and updating every call site. Wrapping them in new private methods inside the collection would add indirection without removing the opaque names, so the rename belongs at the Module1 level. The view-definition collection's fiw and fit become insertViewDefinition and removeViewDefinitionAt in the same pass. The declarations in Module1 itself have to change too. Any other callers of these names probably exist elsewhere in the project and still need a search before the build is trusted.

The change is behaviour-neutral. Argument order stays the same, as do the Check wrapping, the bounds checks and the descending removal loop, and the comments about ownership still hold. A test should pin that down. Inserting at an index grows Count by one, and the item then survives disposal of its wrapper. An out-of-range indexer throws ArgumentOutOfRangeException. RemoveAt on a valid index shrinks Count. Clearing a populated collection leaves Count at zero.